When the live connection is closed with code 4001, the kit re-checks the game code. If that check is rejected, the player currently gets no clear result. The wanted behaviour is that the rejection reason from the server (for example "Kodun süresi doldu") appears in the code panel and the kit falls back to offline demo. It should not retry the same socket blindly. Separately, `KKBaglanti.UrlParam` should actually read query parameters from the page address: return the first match, decode `+` and percent escapes, skip parameters with empty names, and return null when there is no address or no match.

The test server answers `/kod` only for the code "ABC" and rejects every other code with the reason "Kodun süresi doldu". The first socket sends a "Yayın yok" status, waits for two "hazır" messages, then sends settings and a gift and closes with 4001. The existing test pre-stores "ABC" under `kk_kod_spa` and expects a second socket after the 4001. It also guards the socket handler so that only the first socket does any work. So it pins down a happy path where re-checking succeeds, and it says nothing about what the player sees when the re-check fails. That failing path is the one I care about now.

I am making the server reject every code. The test starts the scene with no stored code, waits until `kit.CevrimdisiDemo` is true, and then opens the live session with `kit.Istemci.Baglan("DENEME")` so the live-event flow still runs. The guard in `Soket` can then become a plain counter, because the test expects exactly one socket. Checking the dot count on `o.Noktalar` was indirect. I would rather subscribe to `kit.Olay`, record `KKAyar.Guc(e.Aksiyon)` for Ece's event, and assert it equals 2. That ties the power directly to the server's settings. I also wait for `Etiket_Ece`, which shows the action is carried out under the sender's name. The status strip check becomes a wait on its text instead of a wait on the object appearing. The object presumably exists once `TestHazir` runs, so only the text can still be changing.

After the 4001, I expect exactly one `/kod` request (the re-check), `kit.SonDurum.Metin` to be "DEMO", the `Neden` text in the code panel to hold the server's reason, `CevrimdisiDemo` to be true again, and `soketSayisi` to stay at 1. The last assertion matters most: a rejected re-check must not lead to a reconnect. The kit's 4001 handling probably needs to change so that a negative answer routes the reason into the code panel and switches back to demo. I still need to check how the panel is found and whether it is created lazily.

For `UrlParam`, the old avatar test only asserted that it returns null. That fits a stub, or an environment with no page address. I want it to really parse the query string. In the editor I need a way to supply an address, so the test sets a `SPA_URL` environment variable and clears it in a `finally` block. That way a failing assertion cannot leak the variable into other tests. The kit side probably needs to read that variable when there is no browser page. How it does that on WebGL is still to be checked.

The URL covers the edge cases together. "ad" appears twice, and the first value, "Ay%C5%9Fe+Nur", should come back as "Ayşe Nur". The plus must become a space before percent-decoding, so that a literal `%2B` survives. The pair "=x" has an empty name, so asking for "" must return null rather than "x". "bos=" has an empty value, so it must return an empty string rather than null. A missing key returns null. After clearing the variable, "oyun" returns null again, which keeps the old expectation as the no-address case.

I am moving the old null assertion out of the avatar test into this dedicated test. The avatar test should only cover caching: the same texture comes back and `resimSorusu` stays at 1. The comment above `Sunucu` also needs to describe the new server behaviour, and the `q` query variable is no longer used once the server stops reading the code.